Subclasses of the generic typed view holders implement the typed `OnUpdate` callback, but nothing ever calls it. Rows and items bound through the untyped `Update` entry point therefore never refresh their typed content. The typed callback should run whenever the holder is updated.

Both generic holders declare an abstract typed `OnUpdate`, one taking `(R item, string key)` and the row variant taking `(R item, bool isExpanded, string highlightedText)`. No override of the untyped `Update` routes into them, so derived classes fill in `OnUpdate` and it never runs. The sealed method documented just below has an empty body and does not do the bridging either, so it cannot be the hook. I need to check which base class members are virtual and that the signatures match. The likely fix is to override `Update(object, ...)` in each generic class, call `base.Update` first so the base bookkeeping still happens, and then call `OnUpdate` with the item cast via `as R`.

I use `as` and not a hard cast. A null item, or one of the wrong type, then reaches `OnUpdate` as null rather than throwing, and implementers have to handle that null case. Calling base first means the base state is set before subclass code reads it. A test should bind a typed holder through `Update` and assert that `OnUpdate` receives the same item, key, expansion flag and highlighted text. It should also check what a mismatched item type produces.